Device profile CSVs that spread one matching rule across several "Matching Rule" columns, with source, compare operator and match value each in its own cell, are not read as a single rule. A profile laid out this way should still match the device and give the expected rendering quality.

The test adds a CSV whose header has Matching Rule0, Matching Rule1 and Matching Rule2. The "Desktop" row puts SOURCE=DEVICE_TYPE, COMPARE=EQUAL and MATCH=Desktop in those three cells, and the Scheme Profile cell is "1|Vulkan=0". The loader probably treats each Matching Rule column as a separate, complete rule. A cell that holds only a source, only a compare or only a match is then an incomplete rule, and the profile probably never matches. The fix I want is for LoadDeviceProfilesFromCsvString to join the fragments in adjacent rule columns into one rule before it evaluates them. That keeps existing files, which put a whole rule in one column, working as they do now.

The edge cases are mixed rows, where some columns hold full rules and others hold fragments, and a trailing empty "Other" column, which must not break parsing. The test pins down that this layout on a Desktop device makes GetRenderingQuality return 1. I still need to check how the parser splits cells before I change the grouping.